The calls controller uses local variable names that say nothing about what they hold. Hold codes and technician queries passed to views are all called `vThings`. A make in the notes action is called `val`. The entity option built in the loops is called `_models`, even though it is a single option and not a collection of models. Anyone reading or reviewing these actions has to trace each variable back to see what it is. I want these locals renamed to say what they contain, with no change to behaviour, queries or view output. Some other controllers are getting the same kind of cleanup.

The controller builds queries and hands them to views under names that hide their meaning. The action that lists hold codes filters `db.OnHoldCodes` three ways: by the type bit, by whether the user has the release right or the code needs no security, and by excluding active hold codes. It orders the result by name and stores it in `vThings`. The two technician actions, one for reassigning and one for choosing assistants, each build an `IQueryable<Technician>` with `Agent` and `Agent.UnavailableHistory` included. That variable is also `vThings`. Inside a reader's head the three become interchangeable, but they are different collections.

In the notes action, the make branch reads `model.Make` into `val` and then uses `val.Note` six or seven times. `make` reads more naturally next to `ViewBag.NoteType = "Make"`. The two entity-option loops, one near the call-create SQL and one earlier, build an `EntityOptionModel` per `ServiceableEntity` and call it `_models`. The plural form and the leading underscore suggest a field or a list. It is actually one local object that is added to `_entityOptions` only when its `EntityID` is non-zero. I'll call it `entityOption`. I'm leaving `_entityOptions` alone: it already describes itself, and renaming it would widen the edit without adding much.

For the view-bound queries I could pick a generic name like `model`. But `model` is already used in the notes action for the model whose `Make` is read, so that would be confusing. Naming by content is clearer: `holdCodes` and `technicians`. Each is local to its own action, so reusing `technicians` in both technician actions causes no collision. The declared type `IQueryable<Technician>` stays explicit where it was, and the hold-codes query keeps `var`. I'm not changing whether these are materialized. They remain deferred queries passed to `View`.

The main risk is shadowing or colliding with an existing name in the same scope. Before renaming, I need to check that no other `make`, `entityOption`, `holdCodes` or `technicians` local already exists in those methods. This matters most in the notes action, whose switch cases share one scope, and in the long create methods around the SQL block. C# would reject a duplicate declaration at compile time, so the build will catch it. A rename inside a lambda could still capture a different variable without the compiler objecting, though. None of these names appear inside the lambdas here, apart from `make.Note.NoteDetails` feeding the `Where` and `Select`, which is intended.

Nothing outside the file needs to change because of these renames. The views receive the model by type, not by variable name, so markup that iterates over the model is unaffected. The parallel cleanups elsewhere are independent. In the equipment controller's `Calls` action, `equipment` becomes `equipmentDetails`. In the serviceable item `Notes` action, `model2` becomes `itemModel`. Neither depends on this file.

Since this is purely a rename, the meaningful check is that behaviour is identical. An existing or quick test could cover the hold-code list. It should exclude active codes and hide security-required codes from users without the release right. The technician lists should exclude the call's own technician, and the assistants list should also exclude current assistants. The entity option list should mark the matching `entityid` as selected and skip entries whose `EntityID` resolves to zero. A compile plus those assertions is enough to confirm that nothing moved.